The mod's C# code is full of explicit (bool) casts on Unity objects (CharacterBody, CharacterMaster, GameObject, component fields, plugin instances) wherever it checks that they exist. Unity objects already convert implicitly to bool and treat destroyed objects as false, so the casts are noise. They make the guard expressions harder to read and are inconsistent with places that already use the plain form, like `if (!master)`. Please clean them up across the project without changing behaviour.

Right now guards such as IsWeak, IsHeld, Daze, Catchable and PartyOfPartner write things like `(bool)b && (bool)b.master`. The same pattern shows up in the status-condition helpers (Has, Afflicted, Alive) and in TrainerSurvivor (IsTrainer, IsTrainerBody, the Garterio plugin check, the death hook). UnityEngine.Object defines an implicit bool operator that does the "not null and not destroyed" check. So in any `&&`, `if`, or `?:` condition the compiler already applies that conversion, and the explicit cast calls the same operator. Dropping it cannot change which branch runs, and it reads more like the existing `if (!master) return null;`. I am deliberately not switching to `?.` or `!= null` checks. The `?.` form would skip Unity's destroyed-object semantics and quietly change results for bodies that die mid-frame.

The one case to double-check is `garterio.Instance`. It is probably a BaseUnityPlugin, so it is a Unity object and still converts implicitly. If it were typed as a plain object the build would fail, which would flag it. I will sweep every other file for leftover `(bool)` casts on Unity types. I will leave any cast applied to a non-Unity type, where it might mean something else. There is no new behaviour to test. A clean compile plus a quick in-game check is enough: capture, daze, and trainer death should behave exactly as before.